The country dropdowns for shipper, consignee, notify party and applicant (cbShpCn, cbCneeCn, cbNotiCn, cbAppCn) can fail when they are reloaded. If the reload leaves the list with one item or none, looking up the previous country raises an error instead of just finding nothing. The same pattern is used in other screens' dropdowns too. After a reload with a short or empty list, these dropdowns should not fail. When the list is longer, the country lookup and selection should behave as they do now.

Each country handler gets the display text for the typed code from SetCursorDDL and reloads the combo with Set_Dropdown. It then calls FindStringExact(sText, 1) and selects the result only when iFindText > 0. The WinForms overload that takes a start index throws ArgumentOutOfRangeException when the start index is at or beyond Items.Count; -1 is the only value below zero it accepts. A hard-coded 1 therefore fails whenever the reloaded list has fewer than two items. That can probably happen when the lookup table returns no rows, though I still need to check what Set_Dropdown puts in the list.

I'll pass If(combo.Items.Count > 2, 1, -1) as the start index. When there are more than two items the call is the same as today, so the search order is unchanged: it starts at index 2 and wraps round. With -1 the search starts at index 0, which always passes the range check. When the count is exactly 2, starting at 1 or at -1 visits index 0 and then index 1, so that case behaves the same either way. I'm keeping the > 0 test as it is, so a match at index 0 is still never selected. I could instead skip the lookup entirely for short lists. But an inline start index keeps each call site to one line, and every screen uses this same pattern.

The same call appears in the _ex variant of this form and in frmCLIS, frmSOAMAN, frmCusrep, frmTranContainer and mainscreen, so all of those get the same expression. A test should cover lists of zero and one items and confirm there is no exception and the selection is unchanged. It should also cover a list of three or more items and confirm a match at index 1 or later is still selected.